After a player logs in with Facebook, the game never learns which of their Facebook friends also play. Friend-based features have nothing to show. The game should fetch the player's friend list as soon as a login succeeds and keep it available to the rest of the game.

The login callback tells three outcomes apart: an error, a cancelled login (FB.IsLoggedIn false), and success. Today the success branch only sets lastResponse to "Login was successful!" and logs it. Nothing asks the Graph API for friends, so myFacebookFriend.mGameFriends is probably never filled. I'm adding an FB.API GET request for "/me?fields=friends" inside the success branch only, so a cancelled or failed login never issues a request. That also means braces around the branch. I'm putting the call in the login callback, not in the existing user-info load path, because it ties the friend fetch to a confirmed session.

The new callback follows the style of the existing handlers. It logs result.Error if one is present. Otherwise it hands result.Text to DeserializeJSONGameFriends and stores the result in mGameFriends. I still need to check that the deserializer and the field on myFacebookFriend exist with those names, and that myFacebookFriend is not null when the response arrives. An empty friends array should yield an empty collection, not a crash. A test should check three things: a successful login triggers exactly one friends request, a cancelled login triggers none, and a sample JSON payload fills mGameFriends.